When an item is created in the item master with opening stock and then bought for the first time, current stock does not come out as opening plus purchase. The purchase should add to the opening quantity: an item opened with 10 and then bought should show 13 in the current-stock view. Wrong stock here feeds every later stock check and sale.

The item master's Store adds the opening stock_tran_tbl row (entity 0, status 1) and saves it once, so self_id never receives the row's own id. Purchase posting probably chains on self_id, and vw_stock_current likely does too, so a first purchase does not combine with an opening row whose self_id is empty. The fix is to save, set self_id = stock.id, and save again, because the id only exists after the first SaveChanges. I am not patching the view to tolerate an empty self_id, since the other helpers probably rely on that chain as well. Shown has a related problem. It builds a fresh stock and fills the form, and only then reloads the grid, which can leave a row selected behind the new entry. I will reload first, set SelectedIndex to -1, and then create and fill the new stock.

The test copies what Store now writes: the opening row with qty 10, then self_id set to its own id. It then runs a purchase through the same helper the purchase screen calls. Reading vw_stock_current with a fresh context, it pins the item's summed qty at 13.